When an upload is refused, the retry logic never reaches its configured limit. Every nested attempt logs "1 out of N", and the retry chain keeps going until a transfer succeeds or the session is cancelled. Even when all attempts fail, the caller does not get a failure result. Retries should stop after FTPFileRetry attempts and report false, so failed backups are detected.

Right now RetryTransferFiletoServer declares FTPFileRetry_Value as a local set to 0 and increments it once per call, so its value is always 1. The check `FTPFileRetry_Value < this.FTPFileRetry` is therefore true on every failure whenever FTPFileRetry is greater than 1. The method calls itself again without passing the count, so recursion ends only on a successful Put or on cancel. It also throws away the nested call's return value, which means the false for a failed last attempt comes from a final frame that this check never reaches.

My fix is to make the count an optional trailing parameter defaulting to 0. The recursive call passes its own count along, and I assign the nested result to functionReturnValue. The default keeps the existing call sites working, though I still need to check them. I'd rather thread the count through than turn it into a field, because a field would carry state across separate uploads and need resetting. I'll update the comments to match.

The test uses a refused upload with FTPFileRetry 2 and a short FTPFileRetryAfter. It runs the call on a thread, calling the private method by reflection with the count at 0. It asserts that the thread ends on its own before the cancel and that the result is false.